The check-preconditions messages, including the one raised when a not-sunken stitch and a tuck occur in the same row, are currently reported under the "Technical" message category. That is wrong. They come from the precondition check and should appear in their own precondition category, so that anyone filtering or grouping evidence messages can tell pre-check findings apart from technical ones. Every constructor of these messages should report the same precondition category. Nothing else about them should change: their text, parameters, pin positions, selection queries and context.

Each of the three constructors of PRE_NotSunkenStitchAndTuckInSameRowNotAllowedMessage passes EvidenceMessageKind.Technical to the EvidenceMessage base. The second argument is already CheckPreConditionsMessageKind.PRE_NotSunkenStitchAndTuckInSameRowNotAllowed, and the class name carries the PRE_ prefix. So the message is defined as a precondition finding but is labelled as technical. Any consumer that sorts or filters by EvidenceMessageKind will therefore put it in the wrong bucket. The same mismatch is present in the sibling PRE_* messages, such as PRE_NotSunkenStitchNotPossibleMessage, PRE_MultiPieceFabricToWidthMessage and PRE_NeedleActionTranferToOutsideFormMessage.

The fix is to pass EvidenceMessageKind.PRE in all three constructors. I could instead derive the kind from the CheckPreConditionsMessageKind inside the base class, but that would change how every EvidenceMessage subclass behaves. Stating the kind at each call site keeps the change local and matches how the classes are written now. I need to check that EvidenceMessageKind has a PRE member and add one if it does not. The third base argument, true for this class, stays as it is. The pin handling also stays the same: with a null pinPosition no pin is added, and a single pin is stored with a null ControlDataKind. While I am editing the file, I will add an explicit using for System.Collections.Generic, because the constructors take IEnumerable parameters. Today that namespace is probably reaching the file through some other import. The other PRE_* message files need the same two edits, and I should look for any consumers that match on Technical and expect to see these messages.

A test should build this message through each of the three constructors and assert that the kind is PRE and that the CheckPreConditionsMessageKind is unchanged. It should also assert that a null pinPosition leaves PinPositions empty. The same kind assertion should run against the sibling PRE_* messages.